Progress saved through UserData's setters can be lost or overwritten when nothing has read the save first. The tests hide this with a dummy read of UserData.Sound before setting values, and that should no longer be needed. The battle tests also need to follow the in-battle menu with its ranking entry. Choosing ranking while not signed in should fail quietly with a log line rather than break the battle.

Today the UserData setters write through the plain saveData field, while the getters go through SaveData, which probably loads the save on first use. A setter called before any getter can therefore write into a save that was never loaded. That is why J23 and J27 begin with `_ = UserData.Sound`, and why CampTests' Records helper carries a comment that the setter does not read the save. Once every setter goes through SaveData, and SaveUpdate does too, writing first becomes safe. I can then drop these warm-up reads, and J35 in the framework tests can check that SaveUpdate works before anything is read. Keeping the workaround would only hide a regression, so removing it is the real check.

The menu tests need updating as well. In the key-layout test, after the menu is open, I press Down to reach entry 3, which is ranking, and confirm it. EngineHost.Log must then contain "ShowLeaderboardUI (not signed in)" and the window must stay open. Another Down and ButtonA then close it, and isOpen becomes false. J27 needs one more Up before ButtonA to land on the key-layout entry again. After that, Key0 must show, which proves the saved mute and layout still carry into the battle without the warm-up read.